The material library server has no way to bring a library file into the running library. If an import fails partway, or the user cancels it, the library could be left half-changed, and clients get no clear result. I want the server to import a library file and report to the client either success, with the number of changes made, or failure. A failed or canceled import must leave the library as it was. The server also has to keep working with the renamed shared sort, search, filter and workspace-option values and the updated group-move call.

Today the server handles sorting, searching, pattern filtering, group moves and workspace-to-library merges, but it does nothing for a request to import a whole library file. The archive manager already gives me what I need. It exposes the open file's name through ArchiveFileName, Save writes pending changes, and Load reopens a file. So an import can work on the live library as long as I can get back to a known state.

The main risk is a partial import. Whatever does the real work, BeginImportingLibrary, may throw halfway through a set of changes, or it may be canceled. My plan is to save the library first so the file on disk is current. Then I copy that file to a backup name under the temp path, using the existing backup-name and file-copy helpers; I still need to check their exact signatures. If the copy fails, I report LibraryImportFailed with that exception and stop before the library is touched. If the import returns null, I take that as "no importer for this extension" and report a NotSupportedException naming action.FileExtension. If the import returns an exception, I restore the backup over the library file and report the failure. Restoring from a copy is simpler and more reliable than undoing each change, because the importer may change many things across groups, textures and thumbnails. I also need to check that the restore routine reloads the in-memory Library and not only the file, since the archive manager keeps the archive open between Load and Cleanup.

On success I delete the temp copy. Any error during that delete is ignored, because a leftover temp file should not turn a good import into a failure. I save again only when ChangeCount is greater than zero, so an import that changes nothing does not rewrite the archive. I then dispatch LibraryImported with the client information, the change count, a change event carrying the SuccessfullyImportedLibrary resource text under the "Import" label, and the notification source, so the client can tell which view started the import.

Separately, the shared enums have been renamed, and this file has to follow. In sorting, FriendlyName becomes Name and MaterialId becomes UniqueId. In searching, FriendlyName, MaterialId and MaterialIdAndName become Name, UniqueId and NameOrId. In the pattern filter map, OneColor, OneStripe, TwoStripe, Vertical and Plaid become Solids, SingleStripes, AlternatingStripes, VerticalStripes and Plaids. For the workspace options, Manual becomes ManuallyCompareEachConflict, SkipExisting becomes ReturnConflicts, and the two override options now spell out "Conflicts". Each renamed value still goes to the same handler as before, so behavior should not change.

The group move now goes through destination.ImportGroup(source) instead of source.MoveTo(destination), probably because the group API changed elsewhere. The path built afterwards still uses the destination path plus the source name. I will also drop the MaterialLibrary.Events using, which should now be unnecessary; I need to confirm the project still builds. In the manual conflict branch I will rename the local e to conflictEventArgs so it reads clearly beside the other event args.

Tests should cover five cases. First, an import that throws leaves the library file and the in-memory tree equal to their state before the import, and raises LibraryImportFailed. Second, an unknown extension fails with NotSupportedException. Third, a failed backup copy aborts before any change. Fourth, a successful import with zero changes does not save again. Fifth, a successful import reports the right ChangeCount. Sort, search and filter tests for each renamed value would confirm that the old mappings are kept.